Two things break off Windows. Before anyone signs in, the drive-protocol decision probes the server even though there are no credentials yet. The check for whether two folders overlap assumes backslash separators, so on Linux it fails. Both need to behave correctly on every platform and at every stage of setup.

UseDav returns early with a decision of 1 when Settings.DavConfirmed is set. Otherwise it goes on to record a decision and run a probe. During setup, though, the wizard calls it before a user and an obscured password exist, so the probe has nothing to log in with. I'll return false (legacy) for that one call when Settings.User or Settings.PassObscured is empty, and record nothing, so a later call after sign-in can decide properly. This check has to come before the point where the decision is written ahead of the probe. Otherwise the empty-login answer would stick.

Overlaps trims a literal '\\' and appends one. On a '/' system, "/a/b" is never trimmed or joined correctly, so the prefix test goes wrong. Path.DirectorySeparatorChar fixes this on each platform, and the share-path check elsewhere probably needs the same treatment. Tests should cover /home/x against /home/x/y (overlap), against /home/xy (no overlap), and trailing-separator variants. They should also check that an empty login yields legacy without writing a decision.